When I add an action to a complaint that is already saved but has pending edits that cannot be saved, the action is still recorded, and the form stays with an error and a stale action list. The form should be saved first, and if that fails, no action should be added and my text should stay.

Today `AgregarAccion` calls `GuardarDatos` up front only when `_id` is null, so only a brand-new complaint gets saved before the action. For a complaint that already has an id, the pending edits are not checked before `ReclamosService.AgregarAccion` runs. They are only saved by the second `GuardarDatos` call afterward. If that call fails, the method returns early. The action is then already stored, but `Abrir` never runs, so the action list is not refreshed and the user gets an error about a complaint that did change.

I'll make the first save unconditional, so an existing complaint goes through the same gate as a new one. If it fails, the method returns before the action is added, and the user keeps what they typed plus the error. Once that save has passed, the save after the action exists mainly to recalculate the steps. Its result no longer stops the reload, so `Abrir` always shows the new action, and `FichaPestania` stays on 2. A test should take an existing complaint with an invalid field and check that no action is added, the error is set, and the fields are kept. A second test with valid data should check that the action appears after the reload.